The code base refers to its Java-style runtime types under the `pritatix` namespace, for example `pritatix.lang.Object` and `pritatix.io`. The rest of the project and the new runtime types use `java.lang` and `java.io`. These references should move to the `java` names so that every class resolves against one consistent runtime namespace.

`DomReaderWriterFactory` imports `pritatix.io` and derives from `pritatix.lang.Object`. Across the project the same move is happening. Aliases such as `Object = pritatix.lang.Object` become `java.lang.Object`, and new types like `java.security.Permission`, `java.math.BigInteger` and `java.util.Timer` are declared directly under `java.*`. If this factory keeps the old names, it stays tied to a namespace the rest of the code is leaving. I point both the using directive and the base class at `java`.

I don't add a compatibility alias for `pritatix`, because mixing two names for one runtime invites the `Object` alias clashes these files already work around. The static methods such as `createDomReader` rely on the object-description types and `IDomReader`, so their bodies need no edits. I still need to check two things. Anything from `pritatix.io` that this file uses has to exist in `java.io`. And no remaining file references `pritatix`. A build of the whole solution is the real test, along with an existing reader round-trip to confirm the factory still returns working readers.